The keyword tool's category loading no longer matches the load-status vocabulary used elsewhere. It still refers to the old "not loaded" and "online loaded" states, while the shared load status now names its start state Initial and its finished state Completed. The loader needs to use those names, with its comments updated, so that it builds and means the same thing as the other loaders.

Right now the loader fetches the user's ALLKTCategory and returns 0 unless its LoadStatus is NotLoaded, so nothing loads twice. After building, it marks each KTCategory and each KTSecondCategory child OnlineLoaded and marks the root last, so a failure partway through leaves the root unloaded. The shared status set is being unified: the sibling loader's guard moves from NotLoaded to Initial, and another loader's SelfCompleted becomes Completed next to Partial. This file has to follow. I am renaming the states rather than keeping old aliases beside the new ones, because two names for one state invite comparisons that quietly disagree.

The behaviour must stay exactly as it is. The guard is still "anything other than the start state returns 0", so a Partial root is still skipped. The root is still marked after its children. The comments that name the states need the new words too. I still need to check any other code that compares against OnlineLoaded, NotLoaded or SelfCompleted. A test should show three things. First, a fresh tree ends with the root, the first-level categories and the second-level categories all Completed. Second, a second call returns 0. Third, an exception during marking leaves the root Initial.